The file browser drops files whose extension differs only in letter case from an allowed entry, so "PHOTO.JPG" is hidden when ".jpg" is allowed. Separately, a path-less or relative tag can throw when the status text is built. Both should behave correctly.

When AllowExtentionList is non-empty, the listing loop takes the extension from Path.GetExtension and skips the file unless the list contains it. Contains does an exact match, so ".JPG" does not match ".jpg". Windows treats file names without regard to case, so the comparison should ignore case too. I will pass StringComparer.OrdinalIgnoreCase to Contains rather than lowercasing the list or the extension. That keeps the list as configured and needs no extra normalising elsewhere. A test should list files named "a.JPG" and "b.jpg" with ".jpg" allowed and expect both. It should also check that a file with no extension is still skipped.

For the status text, Uri.TryCreate with RelativeOrAbsolute succeeds on relative strings, and LocalPath then throws InvalidOperationException. Requiring result.IsAbsoluteUri sends relative tags down the existing fallback. A test should pass a relative tag and expect no exception.